Loggers write SQL timestamps using the machine's current culture. On a machine set to a culture such as Thai, which counts years in the Buddhist era, the power log writes and looks up rows with years far in the future, so records land under the wrong times and existing ones aren't found. Logged times should be Gregorian no matter what the culture is.

In the power logger, the select that checks for an existing row and the insert that follows both build their `start_time` and `end_time` literals with an interpolated format specifier, `{field.StartTime:yyyy-MM-dd HH:mm:ss}`. That formats through the current culture, and a custom pattern still uses that culture's calendar. Under th-TH the year comes out in the Buddhist era. So the lookup misses rows written under another culture, and the insert stores a shifted date. The same pattern probably sits in the other loggers and readers, so I want to cover them all, including the number fields in the parameter logger, where a comma decimal separator would break the statement.

I'll call `ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture)` in both places and keep the literal strings as they are. That needs a `using System.Globalization` directive if the file doesn't have one yet. Parameterised commands would sidestep formatting entirely, but that is a bigger rewrite of how these statements are built and escaped, so I'll keep the string building as it is. A test should switch the current culture to a clone of th-TH with a comma decimal separator, run both loggers, and check that the stored times are Gregorian and the values are read back with a point decimal. It should put the previous culture back afterward.